The per-trade summaries built from the transaction details are off in three ways. When a run of same-type trades closes, it is tagged with the price of the next trade, not its own last trade. When only one record exists, no summary is produced at all. And the last record's money probably counts twice in the limit-up/limit-down totals. Summaries and limit totals should match the data.

The loop walks dic_index_to_price_volume and groups consecutive records into runs, adding a per_trade_data_struct to list_all_trade_data each time the type changes and once more at the final index. When a run closes, the struct gets `price`, but that belongs to the record that starts the new run. The closed run's price should be its own last trade, so I'll take it from list_data[list_data.Count - 1].price. If the first record is also the only one, only the first branch runs. The final-index check sits in the else branch, so the run is never stored. I'll add that case to the first branch when the count is 1.

The final-index block also adds value to trade_on_upper_limit or trade_on_lowwer_limit. Limit money is probably already added earlier for each record, so the last record likely counts twice. I need to confirm that before dropping that block. The other file that groups the same data has the same three faults and gets the same fix. Tests should cover one record, a type change (checking the closed run's price), and limit totals where the last trade is at a limit.